The Excel export helper that writes a ListView out to an .xls file has its workbook fields misspelled as "Excle" instead of "Excel". This shows up wherever the workbook collection and the workbook are created, saved, closed and cleaned up. The other fields in the class are spelled correctly, so the naming is inconsistent and the code is harder to search and read. The same spelling cleanup is going on across the project. I want these fields named consistently. The export, save and cleanup behaviour must stay exactly as it is now.

The class keeps private fields for the Excel interop objects: m_ExcelApp, a Workbooks collection, a _Workbook, and m_ExcelSheet. Two of these are spelled m_ExcleBooks and m_ExcleBook. Both are used across the class. The export path takes the Workbooks collection from m_ExcelApp, adds a workbook, and picks Worksheets[1]. It saves in xlExcel8 format with xlNoChange and then closes without saving changes. The finally block closes the collection when it is not null and quits the app. The SaveAs helper writes in xlExcel7 with xlExclusive, and SaveData calls Save on the same workbook. Nothing here is broken. The misspelling just sits next to correctly spelled siblings, and a search for "ExcelBook" misses these uses.

I want a pure rename to m_ExcelBooks and m_ExcelBook. I could leave the fields alone, or wrap them in properties. Leaving them keeps the inconsistency, and properties add indirection for no gain. The fields are private, so the rename stays inside this partial class. Still, because LvwToExcel is partial, I need to look at the other parts of the class for any references to the old names. A leftover reference would fail to compile, so the compiler will catch any I miss. Other files in the same sweep get similar cleanups: SetupIploX becomes SetupIplotX, PringErrorMSG becomes PrintErrorMSG, and the CRC parameter is renamed. They are independent of this file.

I have to make sure every occurrence moves together. That covers the field declarations, the creation in the export method, both SaveAs calls, Save, Close, and the null check and Close in finally. It is easy to rename the guard condition and forget the call inside it. I am keeping all arguments as they are, including the file formats, access modes and the false passed to Close.

No logic changes, so the test is that the project builds and the export behaves as before. Exporting a populated ListView should produce the .xls file with the column headers written, and Excel should be closed and quit afterwards. Running SaveAs and SaveData should still write to the path set earlier.